After the player picks a dialogue choice, the choices panel hides and there is a short pause before the next NPC line appears or the window closes. During that pause, pressing the continue key (e.g. Space) still advances the dialogue. The player then skips a line or gets the follow-up cut short. Continue presses should be ignored until whatever follows the choice has started.

The continue handler already refuses to advance while choices are visible. It does this by checking that choicesPanel exists and is activeSelf. The trouble is the choice-selection path: it calls ClearChoices, deactivates choicesPanel, and only then starts ProcessChoiceSelection. That coroutine waits 0.35 s so the player's card can fade in, then starts choice.nextDialogue or closes the window. In that gap the panel is hidden, so the guard passes. currentLineIndex then increments against the old dialogue, and the old dialogue may even be ended before the coroutine runs.

I'll add a private flag that means "a choice has been picked and its follow-up is pending". I set it right before starting the coroutine and clear it after the wait, just before StartDialogue or closing. The continue guard gets this flag as an extra condition. I'd rather not keep choicesPanel active or tie the check to the coroutine, because the panel state is also used for presentation.

One edge case: if the coroutine is interrupted, for example by the object being disabled, the flag could stay set. Whether StartDialogue or the end path should reset it still needs a look. A test should pick a choice, press continue during the pause, and assert that the next line or the close still happens exactly once.